Several problems in the experiment tree editor. When validation already found an error, a final "Loop" check can replace that message with the generic loop message, hiding the real problem. During a run, moving the real-time highlight resets the wrong node's colour: the data-transfer node loses its highlight and the old real-time node stays coloured. After adding an action or pasting copied nodes, the action list no longer matches the tree, so step numbers go wrong. Pasting several subtrees can also put them under different parents. Validation messages, highlights and action order should all stay correct.

The validation routine walks the actions and fills strError as checks fail. After the walk it assumes that when every check passed, strActionName is the last action. It then tests whether that name is "Loop" and sets the loop message. But that test runs even when an earlier check has already set strError. In that case strActionName is wherever the walk stopped, and the earlier, more specific message can be overwritten. I make the loop check run only when strError is still empty, which matches the assumption in the comment above it.

The highlight code keeps two nodes: PrevExpStepNumRealTimeTreeNode and PrevExpStepNumDataTransferTreeNode. In both branches that clear or move the real-time highlight, the restore step acts on the data-transfer node. It checks whether that node is selected and sets its BackColor to Highlight or DefaultTreeNodeBackColor. This is a copy-paste slip. It wipes the data-transfer marker and never restores the old real-time node. The fix targets PrevExpStepNumRealTimeTreeNode for the selection check and both colour assignments.

The guard needs more care than swapping names. If the old real-time node is the same node as the data-transfer node, resetting it would again erase the data-transfer colour. So I restore only when the two references differ. In the branch that clears the highlight, the outer check already ensures the real-time node is non-null. In the branch that moves it, I keep the null check and add the inequality. If the data-transfer node is null, the inequality holds and the restore goes ahead, which is right. Afterward the code sets PrevExpStepNumRealTimeTreeNode to null or moves on to the new step's DataBrowserTreeNode as before.

The alActions list is indexed by step number, so it has to follow tree order. The code that adds an action after CanAddAction succeeds calls AddNewAction and stops there. The paste path duplicates nodes into the tree and also stops. I call RebuildListFromTree after each so the list is rebuilt from the tree. I rebuild once after the whole paste loop, not per node, because the intermediate states don't matter and a single pass is cheaper. Whether other insertion paths already rebuild still needs a look.

Also in paste, FindSuitableParentForPaste().Text is evaluated on every pass through treeView1.Nodes[0].Nodes. That lookup probably depends on the current selection or tree shape, which DuplicateNode may change. Later subtrees could then land under a different parent than the first. Worse, the loop walks the top-level nodes while new ones are added, so the target can shift mid-paste. I compute the parent text once before the loop and pass it to every DuplicateNode call.

Tests should cover these cases. A sequence with an early validation failure must report that failure, not the loop message. A valid sequence ending in a bare Loop must still report LoopActionMustContainAtLeastOneAction. When moving the real-time highlight, the previous real-time node should return to Highlight if selected and to the default colour if not. When it shares a node with data transfer, that node's colour should be left alone. After adding an action or pasting several copied nodes, alActions should match tree order, and every pasted subtree should sit under the same parent.